The Carrier and Invader movement code converts between degrees and radians using hand-typed magic numbers (57.2957795f and 0.0174532925f). These are hard to read and easy to mistype. The conversions should read clearly as degree/radian conversions. Game behaviour must stay exactly the same.

The Carrier works out its starting heading by taking the asin of the horizontal share of m_MoveVector. It multiplies that by 57.2957795f to get degrees. In the MOVE_DROP state it does the reverse with 0.0174532925f before calling Sin and Cos on m_Angle to get velocity. Invader does the same for m_fZagAngle and m_fRadiansPerSecond. These literals carry no meaning on sight, and a slip in one digit would bend trajectories only slightly, so nobody would notice. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad. I prefer those over a private constant or helper, because one shared name is clearer than a per-class copy.

Mathf's constants match the literals to float precision, so headings, velocities and the sprite rotation derived from m_Angle should stay the same apart from possible last-bit rounding. The divide-by-zero note on mag is untouched. Other files may use the same literals and still need a search. A test should check that the initial Carrier angle and the MOVE_DROP velocity for a fixed move vector match their old values within a small tolerance.